The BETWEEN-predicate preprocessing step for the Oracle conversion no longer compiles against the current AST and decoration APIs. Along with related renames elsewhere (operator kinds, `Copy` parameter names, EWI arguments), the way it reads and writes per-item decorations on nodes has to be brought in line. The wanted result is that the step builds again and behaves exactly as before. The tables used, the outer-join flag and the unknown-expression-column flag from the second part of a BETWEEN still have to reach the parent node. Otherwise the later stages that depend on them would break.

Today the visitor for `SqlBetweenPredicatePart2` reads the table-name sets of `ctx.Parent` and of the node for `ctx.ItemInstance`, replacing a null set with an empty one. It merges them and stores the merged set back on the parent. It then raises the parent's outer-join and unknown-expression-column flags when the node carries them, and never clears them. All of this goes through extension-style calls such as `ctx.Parent.GetTableNamesUsed(...)` and `node.GetIsOuterJoin(...)`. With the surrounding API churn, those calls probably no longer resolve as extension methods on these node types, so the code has to change.

I call the same accessors as static methods on `OraDecorations`, passing the node explicitly and keeping `ctx.ItemInstance` as the key. That keeps the logic untouched and only changes how the helpers are reached. I could look for a different wrapper on the node types, but I'd rather not. The decorations are keyed per item instance, and a static call makes clear which node is read and which is written, which matters here because reads happen on both parent and child. The null-coalescing to empty sets stays, because either side may be missing a set. The flags remain one-way raises.

I still need to check other preprocessors that use the same extension-style decoration calls and convert them the same way. A test should pin down three things for a BETWEEN whose bounds reference different tables. The parent ends up with the union of table names, including when one side has no set. Outer-join and unknown-column flags propagate upward. A flag already set on the parent stays set when the node lacks it.